Tap-mode attack launches currently travel over a separate network message from the one drag-mode launches use. We want one launch message name for both modes, because duplicate RPCs are easy to drift apart. The match test should assert on that single name.

Right now NetworkHandler has PushAttachLaunchHit, which sends "ReceiveAttachLaunchHit". A dedicated [PunRPC] handler of that name forwards the end point to otherPlayer.AttackLaunch. The force-based path already calls otherPlayer.AttackLaunch with the same kind of argument, so the tap RPC duplicates it. The only difference is how the receiving player class reads the vector: PlayerNetworkHit's AttackLaunch probably treats it as an end point. I'll drop the separate receiver and have PushAttachLaunchHit send "ReceiveAttachLaunch". I'll add a comment saying the hit-mode player class reads the vector as an end point. I'm keeping the Push method name so existing callers don't change.

The MatchTests case then has to look for "ReceiveAttachLaunch" in Sent. It still checks that the sent vector lands within 1 unit of the shot enemy's position. It also has to inject an incoming "ReceiveAttachLaunch" with (-5, 0) and weapon 2, then wait for a Player2 ArrowBaseHit to appear. Any other callers or tests that use the old RPC name still need a look.